The ASI indicator no longer builds against the renamed plotting-buffer and executor API that the other indicators (AC, ADX, DeMarker) now use. Its signal logic also cannot be chosen from the property grid, unlike its siblings, so users are stuck with whatever value the field holds. The downward direction-change case uses an "Ac…" name where the indicator is ASI. I want ASI to compile and behave as before, with its signal logic selectable in the "(3) Signal Parameters" group as "Logic", matching the other indicators.

The ASI class keeps its signal choice in a private field, m_logic of type ASI_Logics, with nothing public around it. The doc comment says the signal-bridge methods throw NotSupportedException on any unsupported value, so the field's value matters. With no public member, the property grid cannot show it and a user cannot change it. AC, ADX and DeMarker are each getting a public Logic property over their m_logic field, with the attributes Category "   (3) Signal Parameters", DisplayName "Logic" and RefreshProperties.All. I'll give ASI the same wrapper, a plain pass-through to m_logic, so the field stays the single source of truth. The signal methods can keep reading m_logic directly.

The build break comes from the plotBuffers and mqlExecuter calls in init and start. The sibling indicators are moving to ReserveBuffers, SetBuffer, SetDrawStyle, SetLabel and SetFirstBar in place of IndicatorBuffers, SetIndexBuffer, SetIndexStyle, SetIndexLabel and SetIndexDrawBegin. ASI has to follow. In start I also move IndicatorCounted to GetCurrentIndex, GetBars to Bars and GetPoint to Point. These should be pure renames: same arguments in the same order, same two buffers (ExtMapBuffer1 at 0 and SIBuffer at 1), the same solid line of width 1 with LineSettings.Secondary on buffer 0, the label "ASI", and a first bar of 0 for both buffers. I am not adding a compatibility shim in this class. The other indicators call the new names directly, and wrapping them here would only hide the mismatch. I still need to check that GetCurrentIndex returns the same counted-bars meaning that IndicatorCounted did, because the limit logic depends on it.

That limit logic stays as it is. When counted_bars is 0, limit is Bars() - 1. When it is greater than 0, limit is Bars() - counted_bars, which the comment illustrates with 500 bars and 495 counted giving 5. The loop runs from limit down to 0. pl1 is still NormalizationFactor * Point(), and the existing comment notes that a zero NormalizationFactor makes pl1 zero and leads to a division by zero when Number_1 is computed. That behaviour is outside this change.

The enum member used for the downward case is AcChangesItsDirectionDownward, while the upward case is AsiChangesItsDirectionUpward. It is referenced in three places: the switch that builds the short code, the two-bar signal method that calls ReversalDownFromTwoBars on ExtMapBuffer1, and the three-value method that calls ReversalDownValues on GBB(0), GBB(1) and GBB(2). All three move to AsiChangesItsDirectionDownward. The ASI_Logics definition probably carries that spelling now, and I need to confirm it so the switches still compile and don't drop into the default NotSupportedException branch. The short code appended for that case stays "ACDD", so any stored or displayed codes keep matching.

Anything else that names ASI_Logics.AcChangesItsDirectionDownward, such as serializers, strategy builders or saved settings that persist the enum by name, still needs a search. A name-based persisted value would stop resolving after the rename. Other indicators that still call the old plotBuffers or executor names will also need the same treatment, though that belongs to their own files.

For tests, I'd check that setting Logic round-trips to what the signal methods read. Selecting AsiChangesItsDirectionDownward should produce "ACDD" in the generated code and route to the downward reversal helpers rather than throwing. After init, two buffers should be reserved, with label "ASI" on buffer 0. A start run should compute limit as Bars() - 1 on the first pass and Bars() - counted_bars on later passes.